When a receive class saves with iterated names and runs out of numbers, the overflow folders nest inside one another: the second one ends up inside the first instead of next to it. The name handed back for a saved file is also only the bare file name, so a file placed in an overflow folder can't be found from it. Separately, macros in a receive class's local path can expand to something that points outside the folder named before the first macro. Overflow folders should sit side by side, the returned name should say where the file really is, and macro expansion should not escape its folder.

In the iterated-name routine, once the counter runs out it resets extensionCounter to 1, bumps overFlowCounter, and rebuilds the path as destinationPath plus "OverFlow" plus the counter. The problem is that destinationPath was already changed by the previous overflow. So the first overflow gives recv\OverFlow1\, but the second gives recv\OverFlow1\OverFlow2\. I'll keep the original path in a local, baseDestinationPath, and build every overflow folder from that. Then OverFlow2 sits next to OverFlow1. I considered stripping the last segment off destinationPath instead, but keeping the starting value is simpler and can't go wrong when the name differs.

When the copy loop stores its results, returnFiles gets Path.GetFileName(finalFullFileName), which drops the overflow folder completely. I'll store the part of finalFullFileName that comes after recvClassLocalDir and its separator, so "OverFlow2\in.001" comes back instead of "in.001". This assumes finalFullFileName always starts with recvClassLocalDir followed by one separator. That fits how the names are built here, but I should check how callers rebuild a full path from this value, since they now get a relative path with a folder in it rather than a bare name.

ConvertLocalPath currently returns whatever RunReceiveMacros produces. I'll take the literal part of LocalPath up to the last slash or backslash before the first '%' as the fixed folder, and pass the expanded rest through CombineInsideFolder, which throws an IOException if the result lands outside. If there's no slash before the macro, the fixed folder is empty, so I use "." and the expansion is checked against the working folder. A path with no '%' is left alone. One catch: a macro can legitimately expand to nothing, which makes the result the fixed folder itself. CombineInsideFolder only checks that fullPath starts with fullFolder, and fullFolder always ends with a separator, so a path that is exactly the folder can fail. Adding the separator to fullPath as well lets the folder itself pass, while a sibling such as recvX still fails against recv\. The doc comment should say this.

A test should fill in.001 to in.999 both in the receive folder and in its OverFlow1, then receive in.dat with save behaviour I. It should check that the file lands in OverFlow2 directly under the receive folder, that the path given back points at it, and that the contents match. Other useful cases are a macro that expands upward out of its folder, which should throw, and a macro that expands to an empty string, which should be accepted.